The Initialize cmdlet for ChildPolicyMulticastConfig returns an object with none of the values the user passed. Description, DisplayName, Id, Tags, PolicyMulticastConfig, MarkedForDelete and the other parameters are accepted and then lost, so every object comes back blank. Validation also runs on that blank object rather than on what was asked for. The sibling ChildPolicy* cmdlets (Nat, Label, LatencyStatProfile, InterVrfRoutingConfig) behave the same way. Each parameter the user supplies should appear on the resulting object, and parameters the user leaves out should stay unset.

Right now the method builds a fresh ChildPolicyMulticastConfig, writes its debug line, and goes straight to result.Validate(). The cmdlet already tracks which parameters were bound through the _XSpecified flags, but nothing reads them when the object is built. So the object that gets validated, and probably the one returned, carries only default values. The same gap exists in the other ChildPolicy* initializers, so I'll fix them together with the same pattern.

I'll copy each property only when its _XSpecified flag is true: Description, MarkForOverride, RequestParameter, ResourceType, Self, Revision, DisplayName, Id, PolicyMulticastConfig, Tags and MarkedForDelete. Copying every property unconditionally would be shorter. But it would write nulls or value-type defaults over properties the user never mentioned, and unset fields could then be serialized as explicit values. That matters most for flags like MarkedForDelete and MarkForOverride. Gating on the flag keeps "not supplied" separate from "supplied as default". The order of the assignments doesn't matter. The copies have to happen before Validate so validation sees the real input. The null-or-empty handling of the results stays as it is.

The EvteTo.VimAutomation.Sdk.Types.V1.OpenApi and .Context usings look unused here, so I'll drop them. It's worth confirming the file still compiles without them. A test should set a subset of parameters and check that exactly those appear on the output while the rest keep their defaults. It should also pass an explicit false for MarkedForDelete, and show that an invalid value now fails validation.